When a data collection set in the Performance Sentry MDB has no MB disk limit, meaning DiskLimitMB is NULL, the export cannot handle that row and the set does not come through correctly. Such sets should export normally and carry no disk limit.

The loader that reads DCSNAMES casts DRow["DiskLimitMB"] straight to short. It does this in two places: after a percentage limit is found, and in the else-if branch that handles a limit given only in MB. If the column is NULL, the value is DBNull, and the cast throws an InvalidCastException. So a set with no MB limit breaks the export. The fix is to check for DBNull before each cast and to treat NULL the same as zero. A set whose only limit would be in MB then leaves EnableDiskLimit unset. A set with a percentage limit still keeps its percentage. While I am here, I also want marconn closed even when Fill throws.

The test should set DiskLimitMB to NULL for one DCS, here DCSID 3. It then runs ExportProgram.Main and asserts two things: the exit code is 0, and the exported "SQL Servers" set has EnableDiskLimit false. That assertion probably depends on DCSID 3 being "SQL Servers" and having no percentage limit in the fixture MDB, so I still need to check that.